When an incident is open and a new call comes in, the incident it replaces can lose its data. The test case is a map request call that leaves the accept flag set: the next ring is answered at once while the incoming-call alert is showing, and the map incident's details (request ID, latitude) should be stored when the alert closes. Today they are not, and nothing reports it. Saving, removing and finishing should be skipped only when the form has really been put into read-only mode, not for other reasons.

The save methods (SaveEventData, SaveDispatchData, SavePatientData) only go ahead when txtCALL_DATE.Enabled is true. disableAllControl sets that box disabled when it puts the form into read-only mode, so the check stands in for "is read-only". The trouble is that a WinForms control's Enabled also reads false when a parent container is disabled. That probably happens while the incoming-call alert is up or while the incident is being swapped out. In that case the check sees a read-only form that was never made read-only, and the save is dropped silently. The comment on disableAllControl even warns that txtCALL_DATE must stay in its list, which shows how fragile the link is.

I'll add a private _readOnly field, set it at the top of disableAllControl, and have the three save methods test !_readOnly. That records the intent directly instead of reading it back from a UI property that other things can change. I could check the form's own Enabled instead, but that has the same weakness. The btnRemove and btnFinish handlers that test the same marker need the same switch to a read-only flag, and their comments need updating. Nothing I can point to clears the flag. I still need to check whether any path re-enables the controls after disableAllControl, because that path would have to reset _readOnly too.

The test should recreate the scenario: a map call that leaves accept set, then a second INVITE answered at once. While the alert is visible, close it directly rather than through its buttons, since each button sets a flag the next ring acts on. Before that, load the map's event by ID, and after it check that WS_REQ_ID and Lat were stored.